In the event leaderboard panel, the method that builds a rank header keeps its header widget in a local variable with the vague name `component`. That makes the reward-setting code harder to read, because it is not obvious which object `SetRank` is being called on. The variable should have a name that makes clear it is the header's component, with no change in behaviour.

In `PopulateLeaderboardWithHeaders`, the code instantiates `headerPrefab` into `spawnArea`, takes its `ComponentPanelEventRankHeader`, and stores that in a local called `component`. Further down, `SetRank` is called on it once with the first currency's quantity and type, and once with the first unit's quantity and subtype. As the existing comment says, if both exist the unit call runs second and overwrites the currency. With a name as generic as `component`, a reader scanning those calls has to scroll back up to see what it refers to, especially since the method also handles `headerObj`, `positionBonus` and reward lists.

I am renaming the local to `headerComponent` to match `headerObj` and to make the target of both `SetRank` calls plain. This is purely a local rename. It touches the declaration and the two call sites, with no logic change, so the overwrite ordering and the null/empty guards stay exactly as they are. No test should be needed beyond confirming that the file still compiles and the headers still render the same.